The ViewServer interop wrappers expose less than the COM server provides. A client can read the active view but cannot switch it. A datasource container that already offers CreateDatasource and Datasources does not expose its own name. Scripts that need to select a view or label a group of datasources have no managed way to do either.

In the generated wrapper classes, the class with CreateDatasource exposes only Datasources as a property. The class with GetViewServer3 has Views and a getter-only ActiveView. Each is an extern with a runtime-implemented InternalCall accessor, so the managed declaration must match the COM interface. I am also updating the matching ComImport interfaces in the other file: a read-only Name string on the datasource owner, and a setter on ActiveView. The class members have to line up with those interface members. I am following the existing pattern: I add a Name getter and a set accessor on ActiveView with the same MethodImpl attributes. A separate SetActiveView method would not fit how the other properties are declared.

The order of members probably matters for the vtable. I put Name after Datasources, which mirrors where I place it in the interface, and I should check that this matches the native interface order. The related Gui and databar wrappers are growing alongside this and need the same consistency. A test should set ActiveView to another view from Views and read it back, and read Name from a datasource owner without a marshalling failure.